Every time the level select window opens, it builds a fresh set of level items. The old ones are only hidden, so inactive copies keep piling up under the grid. The same happens in the plane select window. Each opening should leave exactly one item per level.

Right now RefreshValues rebuilds the grid whenever the window is shown. CleanUpCHilds walks the children of GridLevelsRoot and only calls SetActive(false) on each one. The hidden items stay parented to the grid, so every reopen adds another full set. Anything that counts children, including inactive ones, sees duplicates. PlanesSelectWnd has the same loop and the same leak.

I'll keep the SetActive(false) and add Destroy on each child. Destroy only takes effect at the end of the frame. Hiding the children first means the grid lays out the new items right away, without the doomed ones still taking up space. I'm avoiding DestroyImmediate, since it isn't meant for runtime, and there's a risk in changing the transform hierarchy while the foreach is still walking it. The comments in both windows need updating. A test should open the levels window, return to the main menu, reopen it, wait a moment, and then count LevelSelectGridOneItem components with inactive ones included. With four levels, that count should be 4.